When a reservation is split across several room records, the stay total is spread over each room's nights in the wrong way. Each room is scaled against its own price instead of the whole stay, so the rooms together can come to more than the reservation total. Each night should get its fair share of the single stay total across all rooms, and the sum should match the total.

Right now, inside the loop over tempReservations, each night's price is rStayTotal × the night's old value ÷ hotelPriceProcess. If hotelPriceProcess is 0, the price is rStayTotal ÷ that room's own ChannelRoomPriceDate.Count. The comment says this is per room ("if the room had no price"), so hotelPriceProcess is probably one room's price. That scales every room to the full stay total, so with two rooms almeVoTotalPriceCalc ends up near double rStayTotal. The fix is to base the proportion on the whole group. Before the loop I compute the sum of ResePriceValue over all tempReservations and the total number of nights across them. It must happen before the loop because the loop may rewrite ResePriceValue; that still needs a look here. The other reservation-distribution paths have the same flaw and need the same change.

Edge cases: if every room is priced at zero, the total is split evenly over all nights of all rooms. If a room has no nights, the loop body never runs, so dividing by the night total cannot hit zero. If some rooms are zero-priced but others are not, the zero-priced nights get 0. A test should use two rooms with old nights of 20 and 40 and a total of 90, and expect 30 and 60. A second test should use all-zero rooms and expect an even split. Both should check that the nightly prices add up to the total, give or take rounding.